The inverse Lambert Azimuthal Equal Area projection returns wrong longitudes for many points. In the spherical oblique case, a point west of the central meridian comes back shifted by 180°. In the polar and ellipsoidal oblique cases, points more than 90° from the central meridian land in the wrong quadrant. A forward-then-inverse round trip therefore does not return the original position for large parts of the map.

Every branch of the inverse should recover the correct longitude in all four quadrants around the natural origin, so that round trips are consistent everywhere on the projection.

Every inverse branch here computes the longitude offset from the central meridian the same way. It takes Math.Atan of an east-west term divided by a north-south term. This covers the spherical oblique case, the north pole, the south pole and the ellipsoidal oblique case that uses m_1 and β_1Rad. Atan only returns values in (−π/2, π/2) and only sees the quotient, so the signs of numerator and denominator are folded together. The spherical branch tries to compensate by adding π whenever the result is negative. That moves any ordinary western point within 90° of the meridian to the wrong side. It still fails to tell apart the cases where both terms are negative. The polar and ellipsoidal oblique branches have no correction at all, so any point whose denominator is negative comes back off by π.

The cause is that the quadrant lives in the signs of the two separate terms, and dividing them discards that. Math.Atan2 takes the numerator and denominator separately and returns the angle in [−π, π] in the correct quadrant. I can pass the existing numerator as the first argument and the existing denominator as the second, keeping each expression exactly as it is. The conditional π shift in the spherical branch then has to go, along with its comment. I'll replace the comment with a short note that Atan2 keeps the quadrant.

I could instead patch each branch with sign tests on the denominator, extending the existing "if longitude < 0" idea. That repeats the same fragile logic four times and is easy to get wrong at the axes. Atan2 already handles all of that. For the north-pole branch, the comment says the denominator is the negated northing offset, matching the forward formula's minus sign. I keep that operand order so the sign convention is unchanged.

Edge cases are worth thinking through. When the east-west term is zero and the denominator is positive, the longitude is the central meridian, as before. When the denominator is zero, Atan of a division gives ±π/2 through infinity. Atan2 gives the same, and it returns 0 rather than NaN when both terms are zero, for example at the pole or at the origin. Points directly opposite the meridian may come back as +π or −π depending on the sign of zero. The final longitude is origin plus up to ±π, so it can fall outside [−π, π]. I should check whether normalisation happens anywhere downstream; it probably deserves a look but is not part of this fix.

Tests should pin down forward-then-inverse round trips for each branch: spherical oblique, north polar, south polar and ellipsoidal oblique. Each should use points in all four quadrants around the natural origin, including longitudes more than 90° from the central meridian. Points exactly on the central meridian and at the origin or pole should return without NaN.